The men1 room setup assigns every reference on its Manager by hand (key lock, door, stage set, gimmick, button, item and escape managers). The other rooms probably share one wiring path, so this copy can drift. It should be wired the same way while keeping its 4, 6, 1 code.

Right now the men1 block builds a Room, adds a close-up and the key_up item, then in the Add callback sets KeyLock, Door, StageSet, stage_gimmic, BtnManager, ItemManager and EscapeManager on datsugoku.men1.Manager from the room before calling Room.Code(m, 4, 6, 1). The same file already has a static Wire(Component m, Room room) helper, and it probably exists to do exactly this for the other room managers. Keeping a hand-written copy here means a later change to the shared wiring quietly skips men1. So I'll call Wire(m, room) and keep the Room.Code call after it, in the same callback.

Wire takes a plain Component, so it probably sets fields by name. I still need to check that it covers all seven assignments, including the lower-case stage_gimmic, and that it maps them to the same room properties (DoorObj, Gimmic, BtnManagerObj, ItemManagerObj, EscapeManagerObj). If it misses one, that reference would be left unset at runtime and nothing would fail at compile time. A test should build the men1 room and assert that every one of those references is non-null and matches what the room provides, and that the code stays 4, 6, 1.